In MissionVideoQueryEntry, the code that works out how much of the day is left before the virality curve is sampled stores the time until tomorrow's midnight in a TimeSpan with a one-letter name. Readers have to trace the subtraction back to see what it means. The variable should say what it holds, and behaviour must not change.

Today the method takes the server or device time, finds tomorrow's midnight through now.Date.AddDays(1), and subtracts to get a TimeSpan named `t`. It then divides the ticks by TimeSpan.TicksPerSecond to get whole seconds, divides that by a full day's seconds to get `dayPart`, and feeds 1.0f minus that into `viralityRatio.Evaluate`. The name `t` says nothing about direction or meaning. That matters here because the code then inverts the value. I'll rename it to `timeUntilMidnight`, which makes the `1.0f - dayPart` step easy to follow.

This is a rename only. The arithmetic, the integer truncation to seconds and the curve input all stay exactly as they are, so I won't touch the existing `tommorowMidnight` spelling or restructure the computation in this pass. Related files are getting similar naming and redundant-syntax cleanups alongside. A test, if any, only needs to confirm the evaluated ratio is unchanged for a fixed time.